Each scene builder carries its own private copy of the "make this existing object a clickable button" helper, and the copies have drifted: the lobby's adds a collider, the options one does not. Every place that reads a data table also repeats the same XML loading boilerplate. On top of that, the lobby's unit card builds SP, attack-speed and range "up" labels only to hide them at once. I want the builders to share one button-binding behaviour and one way to read a table, and the card to stop building labels nobody shows, so the builders stay consistent and shorter.

Right now the lobby builder has its own static Bind that adds a BoxCollider and a UIButton whose onClick calls the named method on a target. It is used for the unit slots, the list tabs, the sort button, the eight shutters, the card's Sell sprite and the Equip button. The options builder has a Bind with the same name that adds only the UIButton, and its callers make up for that by hand. The language toggle adds its own BoxCollider first, and the Achievements and Leaderboard entries go through Scenes.Button with a null target so they pick up a collider. The stage map builder calls an unqualified Bind as well. Several near-copies like this will drift further every time someone edits one of them.

I'll put one public Bind on Scenes and make it the lobby's version, which adds the collider and the UIButton, because an NGUI button with no collider never gets the click. Scenes.Button can then call Bind when it has a target and add a bare collider only when it has none, so every object still gets exactly one collider. In the lobby, every Bind call becomes Scenes.Bind with the same object, target and method string. Since the lobby helper already added the collider, nothing changes there. In Options the hand-added collider on the toggle has to go, or it would get two. The Achievements and Leaderboard entries should become plain sprites bound through Scenes.Bind, not a Button with a null target, again to avoid a second collider.

The XML reading is the same three lines in the lobby's unit loop, in Prefabs.Register, in the stage registration inside Scenes, and in the language popup. Each one builds the path from AppContext.BaseDirectory, the Resources folder and the table name plus ".xml", then walks the DocumentElement's children. I'll add Scenes.Rows(table), which returns that XmlNodeList, and replace each copy with it. The language popup wants the first row's attributes, so it indexes [0] into the result, which matches the FirstChild it reads now. Rows loads the file again on each call, just as the current code does. Caching could come later, but it isn't needed for this.

On the unit card, spText_Up, aspdText_Up and rangeText_Up are looked up and then switched off with SetActive(false) straight away. Only HP, DEF and ATK keep their "up" labels. I'll stop creating the three hidden ones. Those fields will then stay null, so before I drop them I still need to check the card component and anything else that might write to them when an upgrade is previewed. If something does, it would throw where it used to touch a hidden label.

Other files change along with this. Options drops its private Bind and the System and System.IO usings that only the XML code needed. The stage map's Bind calls get the Scenes prefix. Prefabs uses Rows. Any other builder that still calls an unqualified Bind after its private copy is gone will fail to compile, and that makes it easy to find.

A test should check that each bound object in the lobby (slots, tabs, sort button, shutters, Sell, Equip) has exactly one BoxCollider and one UIButton whose delegate names the expected method. It should check that the options toggles and the two Play-services entries now have a single collider each. It should check that the unit list still creates one instance per row of each unit-type table. Finally, it should check that the card no longer has SPUp, ATSUp or ARGUp children while HPUp, DEFUp and ATKUp are still there.